Hotfix code has no way to call the native `GMUnityExtension.TrySetActive(GameObject, bool)` helper from the game assembly, so anything that wants that guarded show/hide has to call `SetActive` directly. Expose `TrySetActive` as an extension method on `GameObject` that forwards to the native implementation, so managed callers get the same behaviour as the game itself.

`GMUnityExtension` already wraps native methods. Each one caches a method-info pointer in a static readonly field and calls it through `il2cpp_runtime_invoke`, passing `IntPtr.Zero` as the instance because the methods are static. `TrySetActive` has no wrapper yet. I'll follow the same pattern. A static constructor resolves the method with `IL2CPP.GetIl2CppMethod` on class `Garverel.GMUnityExtension` in `Garverel.GameMain.dll`, matching return type `System.Void` and parameters `UnityEngine.GameObject` and `System.Boolean`. The public `TrySetActive(this GameObject go, bool active)` builds a two-slot argument array. The first slot holds the object pointer from `Il2CppObjectBaseToPtr`. The second holds the address of `active`, because value types go by reference. Afterwards it calls `RaiseExceptionIfNecessary` so native exceptions surface as managed ones.

The cached field is probably declared elsewhere in the class, and I need to check that. I also need to check that the other fields get assigned somewhere, since a new static constructor must not conflict with an existing one. The hotfix object-pool classes that call `SetActive` in `OnSpawn`/`OnUnspawn` are changing alongside this, so they are candidates to adopt it. A test should confirm the method pointer resolves to non-zero and that `active` reaches the native side for both true and false.